On the WaterSupplyAndDrainage plan, an outer wall drawn in the opposite direction to the grid it runs along is not recognised as lying on that grid. When 240 mm walls are drawn as a loop, the north and west walls are missed. Those grid-side dimension chains then come out incomplete. Any outer wall lying on a grid should be found, whatever direction it was drawn in.

When the plan command pairs walls with grids, it takes the wall's line direction and compares it to the grid line's direction with JtXYZ.IsVectorsEqual, passing false for the third argument and a 0.01 tolerance. Walls that fail the test are skipped. A wall drawn as part of a closed loop runs opposite to the grid on two of its four sides. On those sides the direction is the negated grid direction, so the comparison rejects it. I read the false flag as "exact direction only"; it probably means opposite vectors are not accepted, which the semantics of IsVectorsEqual should confirm.

The fix is to pass true so that an antiparallel wall also counts. The rest of the matching, which starts with the bounding-box bounds from GetBoxBounds, keeps the same shape. I prefer this to normalising each wall's direction first because it is a one-argument change. What I still need to check is whether anything after the wall is accepted relies on the wall and grid pointing the same way.

A test should run WaterSupplyAndDrainage on p8-grids-v.json and check the two sets of chains. It should find four chains of 120, 3600, 4200, 3600, 120 and four chains of 120, 4500, 4500, 120, which show the 120 mm half-wall offsets on every side.